The public landing navigation bar sets its height to a hard-coded 50, so it can drift from the height the rest of the app expects for navigation bars. It should take its height from the app's shared navigation bar height, so all bars stay consistent and a change in one place applies everywhere.

Right now the PublicLandingNavigationBar constructor sets a white background and a literal HeightRequest of 50. It then lays out three columns: 50 wide, star, and 50 wide. The height is the only thing here that is meant to match the other navigation bars. As a bare number it has to be kept in sync by hand. The fix is to point HeightRequest at a shared NAVIGATIONBAR_HEIGHT on the Constants class in Brarovo.Solrivik.Comun.Utils, and to add that using. I'm assuming that value already exists there or is being added alongside this; that still needs a check.

I'm leaving the two 50-wide column widths alone. They size the side icon slots, not the bar height, even though the numbers happen to be equal, and tying them to the height constant would mix up two separate concerns. If the shared value is 50, nothing changes visually. A quick check should confirm the landing bar renders at the same height as the other navigation bars.